The document detail screen's code is one oversized activity that is hard to read and change, and its using list has drifted: it imports namespaces it no longer needs and misses ones it does. Split the screen into smaller focused parts and move its contract types into their own namespaces, while the existing file keeps compiling against the reorganised contracts without ambiguity. Behaviour must not change.

This file is one part of the activity in LORDAVIO.Client.Android. Its header imports Android.Telephony and several of our namespaces: Fragment.Document, Helper, Util and UIHelper.Manager. With the moved code gone, these look unused. I have to confirm that by building, because a stale using only costs clutter, but removing one that is still needed breaks the build. The remaining Google Play services code probably needs Android.Gms.Common, for types such as ConnectionResult or GoogleApiAvailability, so I add that import.

The harder part is the contracts. The presenter now lives in the namespace LORDAVIO.Client.Android.Contract.DocumentContract. A plain using of LORDAVIO.Client.Android.Contract imports its types but not its child namespaces. Code here that writes DocumentContract.Presenter or SearchContract.Something therefore needs a clear target. I could import both child namespaces directly, but then short names like Presenter, ViewModel or IView might clash between them. Aliases named DocumentContract and SearchContract keep the qualified style and avoid that clash. I should check that SearchContract still resolves the way it did before. A test only needs to confirm that the screen still loads, saves, approves and rejects the same way, since behaviour must not change.